Tapping a company in the location browser's results does not reliably open that company's card. It follows a link target that the page handling company links does not recognise. All views that open a company card should use one shared link code, so this tap lands on the company detail page like everywhere else.

Today ShowCompanyDetailAsync follows Lint.COMPANY_LOCATION_TABBED_PAGE with the selected CompanyBrowserResultViewModel. The company page's OnLink switch now handles company navigation under Lint.TO_FICHA_EMP. The bookmark, company browser, company surveillance and twins-dialog paths are all moving to that same value. So this call should pass TO_FICHA_EMP too. The Lint enum is being renamed across the app, so the old constant name probably no longer resolves at all.

I keep the selected item as the parameter. The page casts args.Parameter to ICompanyResultViewModel, which probably still holds for this type, but I should check. The imports change alongside. Data.Services is brought in with using static, as in the sibling view models, and the SearchTabbed using is no longer needed here. A test should check that ShowCompanyDetailAsync follows TO_FICHA_EMP with the same item and passes the cancellation token through.